ToRgbaCssString produces invalid CSS on machines whose culture uses a comma as the decimal separator. The alpha fraction comes out like "0,502", and a CSS parser can't read that. The output should always use a dot, e.g. "rgba(10, 20, 30, 0.502)", whatever the user's regional settings are.

The ToRgbaCssString extension on Windows.UI.Color builds its result with an ordinary interpolated string. The alpha is formatted as color.A / 255.0 with F3, and an interpolated string formats each hole with the current culture. So under a culture whose NumberDecimalSeparator is a comma, the fourth argument becomes "0,502". It then reads as an extra comma-separated value, which breaks the rgba() syntax. R, G and B are bytes and have no decimal separator, so only the alpha is affected. The simplest fix is to wrap the whole interpolation in FormattableString.Invariant. I prefer that to passing a culture into the alpha hole alone, because it keeps the expression readable and also covers any value added to the string later.

For the test I want a deterministic comma culture rather than relying on a named culture being installed. I clone InvariantCulture and set its NumberDecimalSeparator to ",". I set CurrentCulture to that clone and restore the original in a finally block so other tests aren't affected. The assertion pins A=128, R=10, G=20, B=30 to exactly "rgba(10, 20, 30, 0.502)". This fixes both the dot and the three-decimal rounding.